The title bar's paint handler creates a new brush for every gradient band, and a font and brush for the title text, on every repaint. It never disposes any of them. Frequent repaints can therefore pile up GDI handles. These objects should be released deterministically once drawing is done.

The paint handler loops over the gradations and fills each rectangle with a freshly constructed SolidBrush built from the computed blue/green values. After the loop it builds a sans-serif Font at size 11 and a black SolidBrush to draw lbTitle.Text at point (10, 3). Each of these is a GDI-backed object that is left for the finalizer. On a control that repaints often, the handles can accumulate before collection runs.

I'll wrap each per-band brush in a using around its single FillRectangle call. I'll also put the font and text brush in stacked using blocks around the DrawString. I could cache the font and brush as fields instead, but that needs disposal wiring in the control's Dispose and doesn't help the per-band colours, which change each iteration. Scoped disposal is simpler here. The colours, positions and text stay the same, so the rendering shouldn't change; a visual check of the title bar is the main thing to confirm. It's probably worth a look at other paint handlers in the GUI for the same pattern.